Generated recording file names are derived from the current tick count. Two files created within the same tick get the same name and one overwrites the other. Every newly generated recording path should be unique, so no saved audio is lost to a name clash.

At present GenerateFilePath builds the name by taking DateTime.Now.Ticks as a string, hashing it with MD5.GetHash, and appending the extension (".mp3" in one branch, for Android). The clock's resolution is coarse, so two calls close together can read the same tick value. They then produce the same hash and the same path, and the second file overwrites the first. The getter caches the generated path in fullFilePath, but that only keeps one instance stable. It does nothing for two separate instances created at nearly the same moment.

The fix I prefer is to hash Guid.NewGuid() instead of the tick count. That keeps the existing MD5-plus-extension naming format and the caching logic unchanged. I also need to update the comment in the getter, which currently says the name hashes the tick count. A test should create two fresh instances back to back and check that their paths differ. It should also check that repeated reads on one instance return the same path.